The adapter code that copies data between the native `CArray`-backed result structures and their C# mirrors casts pointers to short, opaque type names such as `cf`, `cc`, `cd` and `bh`. Nobody can tell which element type each cast expects. The casts should state the actual array element type, so the marshalling code is readable and mismatched casts are easier to catch.

Today, Convert2CS and Convert2DB for the stage weak-layer data call `Module1.cf_size`, `cf_at`, `cf_clear` and `cf_resize`, each with `pData` cast to `cf*`. Nothing in the name `cf` tells a reader that the memory is an array of `T_CONS_STRE_STAGE_WEAKLAYER_RES`. I only learn that from the `Convert2CS` and `Convert2DB` calls on `T_CONS_STRE_STAGE_WEAKLAYER_CS`. The same opaque pattern appears across the adapter: `cc` for time-settle arrays, `cd` for weak layers, `bh` for doubles, `bu` for `T_FSLY_BASE`. The underlying problem is that the generic instantiations of the native `CArray` surface as meaningless aliases.

I want to cast to `CArray<T_CONS_STRE_STAGE_WEAKLAYER_RES>*` in every call here, and do the same in the sibling adapters. The alternative is renaming the aliases one by one. That would still hide the element type and would need a parallel naming scheme. Using the real template type also presumes that the `Module1` helper signatures accept those pointer types, so they probably change alongside and need a look. Behaviour should stay identical: the cast is still applied directly to `pData`, not to a field, and the resize count and the `-1` argument stay as they are. A round-trip test should pin this down by filling `arWeakLayer`, calling Convert2DB and then Convert2CS, and checking that the count and contents are preserved.